The using directives at the top of this volume-profile file are out of date. Several point to EVDELIX namespaces that no longer exist or are never used, and Settings is brought in as a namespace when it is a type. The file needs to compile again with only the imports it actually uses.

The file opens with a long block of using directives. Several of them appear stale: EVDELIX.Common.Styles, VisibleRange, Core.Statistics, Core.Common.Data, Common.DataBase, Plugin.Tools and Common.Data.IO. The same kind of stale import is being removed across the project, and I probably need to check each of these against the rest of the file before deleting it. EVDELIX.Common.Settings is the odd one. In the other files the fix writes it as "using static", which suggests Settings is now a class and not a namespace, so a plain using directive would no longer resolve. I will switch it to a static import rather than fully qualify every member, so call sites stay as they are.

I will keep Profile, Core.Render, VolumeProfiles.Core, System.IO, XmlSerialization and SharpDX.Direct2D1. One risk is that a dropped namespace quietly supplied an extension method or type name, so a clean build is the test. I also need to check that the static Settings import does not create a name clash with other imported members.